The scheduled-items data manager names its local variables as if it handled active listings. It reads the scheduled collection from the selling response into a variable called activeCollection, and a comment has to explain the mismatch. This misleads anyone reading or changing the paging logic. The names should say what the data is, and the behaviour should stay exactly the same.

The success path in this scheduled manager casts the response to GetMyEbaySellingResponse and stores it as sellActiveResponse. It reads ScheduledPagedCollection into activeCollection. If that collection is non-null, HasMoreItems is true, and NextPageNumber is at most kMaxPages, it stashes the items in _pendingCollection, calls FetchSellScheduledList for the next page and returns. Otherwise it merges the current items with _pendingCollection and calls UpdateLists. The logic is correct. Only the names are wrong, and they are why a comment was needed to say the variable name "comes from the active manager."

I'll rename to sellScheduledResponse and scheduledCollection and drop that explanatory comment, since the names now speak for themselves. I'll keep the comment about the early return and Finished firing once, because it still describes behaviour. I'm not restructuring the condition to match the inverted form other managers use, because that would mix a logic change into a rename. Sibling managers get the same treatment: pagedCollectionwatch becomes pagedCollectionWatch, and pagedCollectionUnsold, which actually holds sold items, becomes pagedCollectionSold. No behaviour changes. Existing paging tests, if any, should still pass: continue while there are more items and the next page is within kMaxPages, otherwise merge and finish, including the null-collection case.